The method that evaluates an event node's logic is hard to follow because its local variables have generic names like `dictionary`, `dictionary2`, `advList2` and `flag2`. A reader cannot tell which map holds the node's lists and which tracks result-group outcomes, or what the boolean means. I want these locals to have descriptive names so the filter, processing and result-action sections can be read and reviewed more easily. Behaviour must not change at all: the same lists stored, the same log messages, and the same pass or fail outcome for every node.

The method first builds a map of `AdvList` objects keyed by name and stores it in `d.temporalNodeLists[node]`. It fills the map from `node.logic.filterBlock.filters`, and then from the processing entries, whose script is called through `Globals.CallFunction` and cast to `AdvList`. In both passes it logs an error when a name is already present, copies `makePublic` into `globalList`, and overwrites the entry. It then evaluates `resultAction`. A second map keyed by `LogicResultAction.LogicGroupHint` records whether each group passed. Entries in the `None` group are ANDed together, and a failure there breaks out of the loop. Entries in other groups are ORed. A non-zero group that has already passed is skipped. A `FRA_Chance` call in group 0 counts as passing without being run. Finally the method walks the group map and reacts to any entry whose value is false.

The problem is only readability. `dictionary` and `dictionary2` say nothing about what they hold. `advList2` exists only because `advList` is already used in the filter loop. `flag2` hides that it is the result of a single condition check. Anyone reasoning about how the AND and OR group logic works has to keep translating these names in their head. I will rename them to `nodeLists`, `groupResults`, `processedList` and `passed`. Those names say what each one is: the node's lists, the pass state per result group, the list a processing script produced, and whether one result action passed.

I am choosing a pure rename over a larger restructuring. Splitting the list-building and result-evaluation parts into helper methods, or changing the loops, would be tempting. But the group logic has subtle ordering effects: the early `break` on a failed `None` entry, the skip for groups already satisfied, and the `FRA_Chance` shortcut. Moving that code carries more risk than the clarity is worth right now. Renaming keeps every condition and call exactly as it is, so anyone reviewing can check the change mechanically.

The main thing to watch is name collisions. All four variables are locals. `processedList` is declared inside the `else` branch of the processing loop, and `passed` inside the `else` branch of the result-action loop. So I need to confirm that nothing else in the method, or in an enclosing scope, already uses `nodeLists`, `groupResults`, `processedList` or `passed`, and that no field with those names would be shadowed in a way that matters. The `keyValuePair` loop variable stays as it is. It is already clear enough, and it only needs to point at the renamed map. The log strings must stay character for character identical, because someone may search logs for them.

Nothing outside this method should need to change, since none of these names escape it. The map is published through `d.temporalNodeLists[node]`, and that storage does not depend on the local name. I still need to update every use, including the condition that skips groups already marked as passed and the final loop over the group map, or the method will not compile.

For testing, the compiler catches any missed reference, and that is most of the risk. Beyond that, any existing coverage of event node evaluation should pass unchanged. A useful check would run a node with filters and processing lists that share a name, to confirm the override error still fires and the later list wins. It would also check that the `None` group still ANDs and stops at the first failure while other groups still OR, so the outcome of the final group check stays the same.